The squad type that conquest missions hold is an opaque single-letter class named P. Its members are also meaningless: A() yields the squad's peds and osl is its vehicle. Anyone reading mission, bomber or reporting code can't tell what a squad is. Give the type and those members descriptive names, with behaviour unchanged.

Today the mission keeps a List<P> named Squads. Its ped enumerator walks each squad through squad.A(), and its vehicle enumerator yields squad.osl when it is not null. Other consumers touch the same type. Bomber assignment reads Leader, Members and Vehicle. Reporting checks the squad's vehicle and driver state. An alias in another file, GangSpawnResult, points at the same class. So the rename to ConquestSquad has to land everywhere at once. I'll rename the members rather than wrap them: EnumeratePeds for A and Vehicle for osl. Some callers already read squad.Vehicle, so Vehicle is the obvious name.

The null check on the vehicle and the ordering of yields must stay exactly as they are. The pieces are the mission's own vehicle, then squad vehicles, then the convoy context. Other files with single-letter types are being renamed in the same sweep. The remaining untouched references to P still need a look so that nothing breaks the build. A test should pin down that the enumerated peds and vehicles are the same as before, including skipping squads whose vehicle is null.